The inventory screen builds each item's description and usage info by reading property ids, using types and condition types from the item data, and converts each value to an integer by hand wherever it is read. The same conversions appear in three nearly identical blocks. The data model's property and item-reference fields should be integers, so the inventory UI can read them as they are. Descriptions and usage settings must come out exactly as they do today. This keeps the inventory code consistent with the data classes and easier to maintain.

Three places in UIInventoryMag fill a tempItem from itemPackMgr.Ins.list_items[i]. Each builds sItem_Desc by looping over a list of roleProp. For every property it looks up equipDefine.prop_descrip_cn by prop_id, appends ": ", then the result of SetValue(prop_id, prop_value, string.Empty), then "\n\r". After that it copies using_type, condition_type, limit_param and is_can_use from item_data.itemRef into nUsingType, nUsingTargetType, fUsingTarget and nCanUsing. Today prop_id, using_type and condition_type each get an explicit (int) cast at every use. limit_param and is_can_use are assigned without casts.

The casts are there because those three fields have not been typed as int in the data classes. The cleaner fix is to give roleProp.prop_id, itemRef.using_type and itemRef.condition_type the integer type the UI actually works with, and then drop the casts here. That work happens in the files that define those classes, and probably in their loaders or serializers too. Whatever fills those fields still needs a look to confirm it produces int values.

I could leave the (int) casts in place, since they compile as no-ops once the fields are int. I would rather remove them. An explicit cast hides a type mismatch. If one of these fields later became a wider numeric type, a cast would quietly truncate it, while a bare assignment would fail to compile and point straight at the problem. Removing the casts also makes the three blocks match how limit_param and is_can_use are already handled.

Behaviour has to stay the same. The prop_descrip_cn lookup, the arguments to SetValue and the "\n\r" separator do not change, and the usage fields receive the same numeric values. One edge case stays exactly as before: a prop_id outside the bounds of prop_descrip_cn throws just as it did with the cast. I am not adding a guard, because nothing in this task calls for one. If prop_descrip_cn is a dictionary rather than an array, its key type must be int, which I need to check. The same applies to SetValue's first parameter and to the declared types of nUsingType and nUsingTargetType on the tempItem class.

Because the three blocks repeat the same logic, I must edit all of them identically. Missing one would compile but leave a stray cast behind. I should also search the rest of the project for other (int) casts on prop_id, using_type or condition_type, for example in equipment tooltips or item-use handlers. Those would now be redundant in the same way and should be cleaned up for consistency.

A test should build an item with a known property list and known using_type, condition_type, limit_param and is_can_use values, and run it through each of the three population paths. It should then assert that sItem_Desc is character-for-character what the old code produced, including the ": " and "\n\r" pieces. It should also check that nUsingType and nUsingTargetType equal the source integers. Ideally one property id sits at the highest valid index of prop_descrip_cn, so the boundary lookup is covered.